In the NMEA sentence classes, references to the geodesy types are written as a partial `Geodesy.` path, which the compiler resolves relative to the enclosing namespace. That is fragile if another `Geodesy` name becomes visible from `ZalriVia.GnssPositioning`. These references should always resolve to the `ZalriVia.Geodesy` types, unambiguously, without any change in behaviour.

The `StandardDeviation` getter in this error-statistics sentence class is declared in `ZalriVia.GnssPositioning.Nmea`. It returns `Geodesy.TopocentricPoint`, built from parsed easting, northing and altitude, and returns null when parsing fails. The `Geodesy.` prefix is resolved by walking outward through the enclosing namespaces. That works only while nothing nearer, such as a `Geodesy` namespace or type under `ZalriVia.GnssPositioning`, shadows it. Once something does, the property type and the constructor call fail to resolve, or bind to the wrong symbol.

I'm writing the full `ZalriVia.Geodesy.TopocentricPoint` in both the property signature and the `new` expression. A `using` alias or a `global::` prefix would also work, but the fully qualified name reads plainly and matches how the sibling classes are being updated. These include the NMEA fix and attitude classes, the CMR decoder and the SBF using directive, which need the same treatment. Some probably remain to be checked. The constructor arguments and the null path stay as they are. The main test is a clean build, plus a check that the property type is still `ZalriVia.Geodesy.TopocentricPoint`.